When the library manager collects the placeholder names of a project's library manager object, the same placeholder can come back more than once. The list should name each placeholder only once, so that whatever consumes it does not see or handle duplicates.

The method opens the library manager object for reading. If it is an ILibManObject, it takes GetAllLibraries(true), keeps the IPlaceholderLibManItem entries and appends their PlaceholderName to result with AddRange. Passing true probably pulls in nested and dependency libraries as well. The same placeholder can then show up several times, and AddRange keeps every copy. I could tack a Distinct() onto the query, but that only removes duplicates within one object's list. If the result ever gathers names from more than one call, they would still repeat.

I'd rather make result a set and add with UnionWith. That gives uniqueness by construction. Its declaration and the method's return type have to change with it, and I still need to check the callers for anything that relies on list order or indexing. The InteractionInterface using looks unused here and can go. A test should pin down that a placeholder referenced twice comes back once, and that a non-library-manager object yields an empty result.